The Aster kline code turns chart time frames into interval strings with its own Aster-specific helper, even though Aster probably uses the same interval codes as Binance. Aster's kline stream and REST requests should use the shared Binance-style mapping, and the interval strings they produce must not change.

Right now `CreateKlineStreamEntry` builds the stream name as the lowercased symbol plus `@kline_` and the result of `timeFrame.ToAsterInterval()`. `AsterKlineRestService` uses the same helper for the `interval` query parameter. I believe Aster's API accepts Binance-style interval codes, so a separate Aster mapping is probably a second copy of the same table. I'll switch both call sites to `ToBinanceInterval()` from `TradeSystem.Services.Chart`. In this file that means adding the using. In the REST service it replaces the `TradeSystem.Core.Chart.Extensions` import. Once nothing else calls `ToAsterInterval`, it can likely go.

I won't fold BingX into the same mapping. BingX's spot stream writes intervals as words ("1min", "60min", "1day"), so it needs its own helper. The real risk is a silent change in any interval string, because a wrong code gives an empty stream or a rejected request. A test should pin the Aster stream name and REST interval for every `ChartTimeFrame`, especially hour, week and month.